The event queue's level-up ordering comparison only looks at the first argument and never returns equality. That makes it inconsistent: comparing two events can give contradictory answers depending on argument order. Level-up events should still come first, but the ordering needs to be a valid, consistent comparison.

Right now LevelUpComparison casts only x to UserModel.Event and returns -1 if it is a LEVEL_UP, otherwise 1. It ignores y and never returns 0. So comparing an element with itself gives nonzero, and swapping the arguments for two level-up events (or two non-level-up ones) gives -1 both ways or 1 both ways. Sort routines that rely on Comparison<T> expect antisymmetry and a zero for self-comparison. A comparer that breaks that can misorder items, and some sorts may throw when they detect it.

I'll read y the same way and work out a level-up flag for each side. Equal flags return 0, otherwise the level-up side sorts first. That keeps the intended priority and makes the relation consistent. Null events count as not level-up. The comment should say both arguments are inspected. The cast requirement stays the same for both holders. A test should check that x-vs-x is 0, that swapping the arguments negates the result, and that level-up events come before others after sorting.